When a past order that included a meal deal is reordered, the meal's parts land in the cart without the correct master product id. Each reordered item should be filed under the product it belongs to in the menu, as a normal add does, so the cart treats those items correctly.

When I build a CartProductItem from a past order's line, I currently set ProductId to item.Id. That value is the build id, the same one that goes into BuildId. Later, when the reorder is turned into CartItems, MasterProductId comes only from cartItem?.MasterProductId. For the separate parts of a meal deal that lookup probably gives nothing, so the part reaches the cart with an empty or wrong master product. The fix is to resolve the product through the menu with menu?.FindProductBuild(item.Id)?.Product?.MasterProductId. Then, when building the CartItem, I fall back to that ProductId when cartItem has no MasterProductId.

I keep cartItem's value first so that regular items behave as they do now. The null-conditional chain means a menu with no match gives null and does not throw. Still, those items will have no ProductId, which is worse than the build id they had before only if something relied on it. The test orders a meal, reorders it, expects four cart items, and checks that each item's MasterProductId equals the menu's MasterProductId for its build.